Several scripts have redundant boilerplate. Some build a fresh Vector3 by copying a transform's x, y and z before spawning a splash. Others declare a variable as null or zero and assign it on the next line. This is noise in gameplay code that gets read often. The wanted outcome is simpler, equivalent code with no change in behaviour.

In ArrowScript, the water check builds a new Vector3 from transform.position's three components and passes it to Instantiate when spawning the SplashPrefab. Vector3 is a value type, so passing transform.position directly already hands Instantiate a copy, and the temporary adds nothing. The trigger handler declares `FishControllerScript fish = null;` and then immediately assigns GetComponent's result. It does the same for PowerupScript. Initialising at the declaration reads better and produces identical results. The later `if (fish)` and `if(powerup)` checks still handle a missing component, because GetComponent returns null in that case.

The same patterns appear in PowerupScript's jump and land splashes and its arrow lookup, in GrenadeExplosionScript's fish lookup, and in SliderScript's vClamp, which is zeroed and then overwritten by localPosition. I clean all of these together so the style stays consistent. This is a pure refactor, so there is no new logic to test. A play-through should confirm that splashes still appear at the arrow or powerup position with the right trigger, and that scoring fish and powerups behaves as before.